On Mono, clicking a node in the drag-and-drop tree view that is already selected opens the label editor right away, as soon as the mouse button goes down. Double-clicking such a node sends the second click into the edit box, and starting a drag from it leaves an edit box open behind. Renaming should work as it does on Windows: a single, plain click on the one selected node starts editing only after the double-click time passes with no further press. Double-clicks and drags should never leave an editor open.

Today OnMouseDown does the multi-select bookkeeping. A Control press toggles, a press on a node that is already selected sets _pressedNode for a left press, and any other press calls SelectOnly. It then hands the event straight to MyBase.OnMouseDown. When LabelEdit is on, the Mono base treats a press on the selected node as the start of a label edit, so the editor opens at press time. That is too early. The press that begins a double-click or a drag already has an edit box under it.

I want to suppress the base behaviour and decide for myself. Around the MyBase.OnMouseDown call I save LabelEdit, set it to False, and restore it afterwards, so the base never starts an edit on a press. I then remember an edit candidate, but only under narrow conditions: a left button, e.Clicks equal to 1, the node already in _selectedNodes, and exactly one selected node. Editing one of several selected nodes would be confusing. On mouse up, if there is a candidate and LabelEdit is still on, I start a WinForms Timer whose interval is SystemInformation.DoubleClickTime. Every mouse down stops the timer and clears the candidate, so a second press (the double-click) or a new press cancels a pending edit. When the timer ticks, I stop it and call BeginEdit, but only if the node's TreeView is still this control. A drag that removes or moves the node in the meantime must not edit a detached node. A drag's release probably also starts the timer, and that needs a look. A timer rather than OnMouseDoubleClick keeps the decision to one place.

Tests should pin down these cases. A lone click on the single selected node edits after the delay. A double-click never edits. A click with two nodes selected never edits. A right press never edits. With LabelEdit off, nothing happens.